Across the MonoBehaviour scripts, component lookups are wrapped in redundant casts such as `((Component)this)` and `(object)`. These make simple `GetComponent` calls hard to read and maintain. The calls should be written plainly, with identical runtime behaviour, so the scripts stay easier to follow.

In `desktopButton`, both the `Update` check on `openOnInstall` and the click handler reach the `installAppInterface` through `((Component)this).GetComponent(typeof(installAppInterface))`. Since the class derives from `MonoBehaviour`, `this` is already a `Component`, so the upcast does nothing. The same noise shows up elsewhere. Casts like `(Component)transform.parent` are pointless because `Transform` is a `Component`. Double casts through `(object)` before a concrete type add nothing either, because `GetComponent(Type)` returns a `Component` and a direct downcast compiles.

I'll drop only the redundant casts and keep the explicit downcasts to `installAppInterface`, `Animator`, `SpriteRenderer` and the rest. I'll also keep the `typeof` overload rather than switching to generic `GetComponent<T>()`. That keeps this a pure readability cleanup with no overload or semantic shift. The install flow is unchanged: if `appInstalled` is false, call `install()`, set `openOnInstall` and return. Nothing new needs testing beyond confirming the project still compiles and the install-then-open behaviour still works.